When a query is fanned out over several database partitions (for example "2,3"), an aggregate query with GROUP BY may return rows from some partitions and no rows from others. Each returned row must keep its ObteLix_DbId, and a partition that returns nothing must add no row. Neither case is checked today, so a regression would go unnoticed.

The existing test already runs "SELECT DBPartitionID FROM System_Configs" across partitions "2,3". It checks that each result row carries an ObteLix_DbId matching its partition. That query returns a row from every partition, so it never covers a partition that returns an empty result. It also never covers an aggregate query. With GROUP BY plus a WHERE that matches only partition 2, partition 3 yields zero rows. This is the case where merging could go wrong: an empty table could still add a row, the schema could differ, or the DbId column could be missing or misaligned.

I'll extend the same test rather than write a new one, because the fan-out setup is already there. It should run an ISNULL(COUNT(*), 0) … GROUP BY DBPartitionID query filtered to partition 2 and expect code 100. The joined "N:DbId" output should be exactly "1:2". That pins down two things: the count comes back under its alias N, and partition 3 contributes no row. Other test files are getting similar small assertions. They are unrelated to partitioning and need nothing here.